When a WPF BitmapSource with an indexed pixel format is converted to a System.Drawing Bitmap, the colour palette is lost. The resulting bitmap shows wrong colours. The conversion should carry the source palette across so that indexed images look the same after conversion.

The converter creates the destination bitmap and copies the raw pixels into its locked data with CopyPixels. It then sets the resolution from DpiX and DpiY and returns the bitmap. For indexed formats those raw pixels are only indices into a palette. The new System.Drawing bitmap keeps its own default palette, so every index maps to the wrong colour. The fix is to read dstBmp.Palette, fill its Entries from bitmap.Palette.Colors, and assign the palette back. The assignment back is needed because the Palette getter probably hands out a copy, so editing its entries alone does nothing.

Non-indexed sources have a null Palette, so I only do this when bitmap.Palette is not null. The source palette may have more or fewer colours than the destination's entry array. I stop at whichever is shorter and leave any extra entries as they are. Each Windows.Media colour needs turning into a System.Drawing colour. I expect a ToSDColor extension to do that, but I still need to check it exists and keeps alpha. A test should convert an indexed image, for example 8bpp or 1bpp with a custom palette. It should then check that the destination palette entries and a few sampled pixel colours match the source.